The editor test scene has no way to reach the Coda stream from the desktop. The stream icon does nothing there, and the game has no screen cover to drive. So nothing can test that, in Coda mode, the hero's death ends the stream and returns to the desktop instead of GameOver. The scene needs a stream cover and a working stream icon so this flow can be played and checked.

Today the scene helper gives tests the game and the layout control, and it wires layout buttons by listening on their onClick. Nothing stands up the stream's screen cover, though. The game's m_streamingScript stays unset, and the desktop's "CodaStreamIcon" button has no listener. Because of that, OnDesktopClickCodaStreaming can never run. The cover's clips move on through animation events, and the test harness does not fire those. So I'll hand the cover back to the caller, who can call TextOn, CoverActive and EndFade in order. I'll also return the icon through an out parameter so a test can click it.

I'll build a holder object and add a GameStream_ScreenCover that points at Game. Fill will populate its canvas, animator and texts, and I'll disable the canvas so it starts hidden. Then I'll set m_streamingScript by reflection. One catch is that the stream's windowed mode hides the pro face canvas's own group. So m_proFalseFaceCanvas has to sit under "ProFalseFaceGroup", or the editor's canvases would be hidden instead. A test should pin down a few things: clicking the icon opens the cover, the hero's death moves straight from Spectating to Desktop after Coda's death line, and the cover shows "stream ended" in its close state.